Several scripts use local variable names that hide what the values mean, such as num, num2, bst, or a "max" distance in the touch pad that is really just the current distance. Readers misjudge the logic. Rename these locals so the names say what they hold, with no change in behaviour.

In the touch pad's update, each frame computes Vector2.Distance from touchStartPosition to the finger's current position. It stores this in maxDistanceToStart. The name suggests a running maximum over the whole touch, but it is only this frame's distance. The code uses it twice. It sets dragging once the distance exceeds tapMaxTouchMoveDistance, and dragging then stays set for the rest of the touch. On release, a tap needs the elapsed time to be within tapMaxTouchTime × Time.timeScale and the current distance to be at most tapMaxTouchMoveDistance. Calling it distanceToStart describes what it really holds.

I could instead make the variable a true maximum to fit its name. That would change when a release counts as a tap, which is beyond a naming cleanup. Whether the tap check should also look at dragging still needs a separate look. The other display and character scripts get the same kind of rename. A test should confirm the behaviour is unchanged: with the default 0.2 s and 3 px, a short release that barely moves still taps, and movement past 3 px sets dragging.